The touch press, drag and release handlers each copy gameState into a throwaway local just to branch on it. The key mapping helper does the same with keyCode. These extra variables add noise and make the input code harder to read. The dispatch should test the real values directly, with behaviour unchanged.

The press handler copies gameState into pressState and switches on the copy. The drag handler copies it into dragState and the release handler into releaseState, and each then compares the copy with 2. The copy is taken right before the check each time. Nothing in between writes gameState, so the local is always the same value. The same pattern sits in getGameAction in another file, where keyCode goes into keyCodeModded before the switch. The name suggests a change to the key code, but none is made.

I'll switch or compare directly on gameState and keyCode and drop the locals. I'm not adding a helper, because each check is a single use. Since gameState is an sbyte field, the case labels and the comparisons with 2 behave the same either way. A test should confirm that press, drag and release still follow the same branches for each state, including the squared-distance swipe threshold of 1600. It should also check that getGameAction still maps UP, DOWN and LEFT unchanged.